Serialising a venue's details with Json.NET fails when the OFFERS section is included. An Offer tag value cannot be written as a plain JSON value, so it never round-trips. The Offer date is also formatted with the current culture, so under a culture like fi-FI, where the time separator is a dot, it does not read back. SimpleSearch results holding Item values fail the same way. Both need to write and read back correctly under any culture.

Today the converter for a Detail's tag list writes each value with writer.WriteValue(o.Value). That only works for primitives. An Offer object is not a plain JSON value, so it cannot go through it, and the old comment says as much. The date converter calls ToString(_dateFormat[0]) with no culture, so the time separator comes from CurrentCulture. Under fi-FI the output probably no longer matches the format the reader expects. The SimpleSearch list converter casts to IList<KeyValuePair<string,object>>, but currentData holds KeyValuePair<string,Item>, so the cast yields null, and even if it worked, WriteValue on an Item would fail.

I'll pass values through serializer.Serialize so nested objects and their own converters apply. That is better than special-casing Offer inside WriteValue. I'll fix the cast to Item, and I'll format the date with InvariantCulture, which is cheaper than changing the format string. The test loads b101 details from the host and round-trips the OFFERS section under fi-FI. It asserts the title "Happy Hour" and an equal validTo, and it restores the culture in a finally block. It then round-trips a SimpleSearch and checks the item name.